The member on the game controller that holds the signed-in player's data is spelled `userinfo`. Every other camel-cased field on the controller, such as `combatMan` and `teamMan`, uses a capital for each word, so this one looks wrong and is easy to mistype. The member is being renamed to `userInfo`, and every place that reads the local player's id, avatar or nickname needs to follow. That includes the room detail panel, room member items, result screens and rank lists. Behaviour must stay exactly the same. After the rename the project has to build cleanly.

In the room detail panel, the per-frame visibility block compares `currentRoom.createrId` with `GameController.manager.userinfo.id`. It does this again and again. The result decides whether the start, dissolve, edit and arrow controls are visible. It also decides whether the rule dropdown and the edit button are interactable, and whether the leave button shows, which uses the inverted comparison. Nothing is wrong with the logic. The only issue is the member name, which breaks the casing used by the other fields on the controller. Once that member is called `userInfo`, every reference spelled `userinfo` stops compiling.

I'm going with a plain rename at each call site instead of adding a lowercase alias property on the controller. An alias would keep the inconsistent name alive and give two ways to reach the same data. I'm also not pulling `GameController.manager.combatMan.currentRoom.createrId == ...userInfo.id` into a local boolean in this step, even though the repetition invites it. Doing so would mix a refactor into what should be a purely mechanical rename. The comparisons, including the one `!=` for the leave button, and the type checks on `currentRoom.type` stay exactly as they are.

The same rename has to be applied in the other consumers. These include IconItem's avatar check mark, CombatSummary, RoomObItem, RoomMemberItem, the RacingResultUI filename and self-row detection, the reply nickname fallback in ReduxStyleStatus, CreateTeamMatchAlert, RankListUICtrl, TeamResultItem, IndexTeamItem, MatchResultItem and MatchPlayerInfoItem. Other references probably exist elsewhere, so I'll search the whole project for `userinfo`, and a clean build is the real check. A test should confirm that a creator still sees start, dissolve and edit, and that a non-creator sees only leave.